When a test stops the app or its server partway through, a call that hands work to the UI thread can hang for good. The queued work never runs, so the awaiting test never finishes. Such calls should fail promptly with a clear error instead, so tests covering server-down behaviour finish reliably.

Right now OnUi<T> creates a Handler on _looper, posts a closure that completes a TaskCompletionSource, and returns result.Task. It ignores the bool that Post returns. If the looper has already quit, Post returns false and nothing ever completes the task. Work posted just as the app stops may also never run. Either way an awaiting test hangs with no message. The new server-down tests stop the portal mid-test, which makes this window real. The Action overload goes through OnUi<T>, so it inherits any fix.

When Post returns false, I'll set an InvalidOperationException saying the app has stopped. That covers the case I can detect. For work that was accepted but dropped, there is no signal, so I'll bound the returned task with WaitAsync(Patience). A timeout is the only option there. Patience is presumably the same limit that Until uses, so the two fail alike. A test should stop the app, call OnUi, and check that the call faults and does not hang.